On Linux, choosing "Launch Server" from the multiplayer menu does nothing useful. The game leaves fullscreen as though a server window were coming, but no server process starts, so no world is hosted and no client can join. Launching a dedicated server from the menu should work on Linux the same way it does on Windows and macOS: a separate server process opens the chosen world.

Right now the launch code has two cases. Windows and the Windows editor start the executable directly. Every other platform falls into an else branch that runs "open -a '<CurrentBaseDirectory>AVWW.app' -n --args -server -world ...". That is a macOS-only command that assumes an app bundle. On Linux the call either fails or does nothing, and the empty catch swallows the failure, so the user sees nothing. To fix it I'll limit the "open" path to OSXPlayer and OSXEditor and give the rest of the platforms their own branch. That branch runs the start program's managed assembly through dotnet. I get its path from Assembly.Load("Player").Location, quote it, and pass the same -server -world "<escapedFileName>" arguments. No working directory is set, so the child inherits this process's working folder, and I'll update the comment to say so. I'm not building a Linux executable path from CurrentBaseDirectory the way the Mac branch does, because a .app-style guess has no counterpart here and the loaded assembly's location is authoritative. I keep the same swallow-on-failure behaviour as the other branches.

A test should pin down the end-to-end result. After clicking through Multiplayer, Launch Server and a world, some process should show up whose command line has -server, -world and that world name. Its UDP port should appear in /proc/net/udp or /proc/net/udp6 once the world has loaded, and a client should be able to connect. The test must kill the server process tree afterwards.